The type converter for MiroZaStaerke claims it can convert to MiroZaStaerke, but asking it to do so does not return the value. Converting a MiroZaStaerke to its own type should hand the value back unchanged, so the converter keeps the promise its CanConvertTo makes.

Right now CanConvertTo returns true when the destination type is MiroZaStaerke. ConvertTo, though, only handles a string target itself. For a string it builds text like "1/2/5=8" from Fuehrer, Unterfuehrer, Helfer and Gesamt. Every other target goes to base.ConvertTo, which probably fails for a struct-to-same-type request or gives something other than the value. So CanConvertTo and ConvertTo disagree, and callers such as a property grid or binding code that trust CanConvertTo run into trouble.

The least intrusive fix is a branch in ConvertTo. When the destination is MiroZaStaerke and the value really is a MiroZaStaerke, it returns the value as it is. I would rather do that than stop reporting the conversion in CanConvertTo, since other code may already rely on it. The is-check matters: a null or a foreign object should still fall through to the base class and not be returned blindly. I also update the comment in CanConvertTo. A test should check that a MiroZaStaerke converted to its own type comes back equal to the input, and that the string output stays the same.